The coroutines that glide an object to a target position, in world or local space, can run forever. If anything else moves the object while they run, the object may never get within epsilon of the target. The coroutine then keeps fighting the other mover every frame and never finishes, so anything waiting on it hangs. Each move should end once its time is up, with the object on the target, no matter what else touched it.

Today MoveObject and MoveLocalObject loop only while obj is alive and its x or y is farther than epsilon from dest. Each frame, i grows by Time.deltaTime * rate and the position is lerped toward dest by i. Once i reaches 1, Lerp clamps and sets the position to dest every frame. On its own that would end the loop. But if another coroutine, animation or script moves obj after our write in the same frame, the epsilon check fails again at the next test. The loop then spins forever, overwriting the other mover and never letting a caller's yield return. The only exit besides closeness is obj becoming null.

I'll add i < 1 as an extra loop condition in both methods. That gives a hard time bound, about t seconds, or about 1 second when t is not positive, because rate falls back to 1. The distance check stays as an early exit. A separate frame counter or a check against wall-clock time would also work, but i already measures elapsed fraction, so reusing it is simpler. After the loop the object should sit on dest. The code after the loop probably snaps it there, and I need to confirm that, since the new doc comments promise it. The null check must stay first so a destroyed object still ends the loop cleanly. A test should run the coroutine while another routine nudges obj each frame, and check that it finishes in about t seconds with obj at dest. It should also check that a destroyed obj still stops the loop.